The registration page has no page to build the vehicle list (dialog 52). A handler for taps on that list already exists, but the service user cannot pick a vehicle from the stored vehicles. They can only type it in by hand. Please add that page. It should show a search field that narrows the list by licence plate, and the vehicles from table Fahrzeug ordered by plate. Tapping one takes over its external number. A top button should still switch to manual entry. Separately, the OK top buttons on this page no longer build because the emphasis argument of the top-button helper was renamed.

Today the page has OnClickTableDlg52, which acts on a tapped row of dialog 52. It also has the two OK top buttons, in the main initialisation and in the page that offers OnManuell beside OnAnmeldung. Both mark themselves as the emphasised button through the named argument bDefaultAcceptButton. The shared top-button helper now probably calls that parameter emphasize. Other pages that pass true by position keep working, but these two named calls must switch to emphasize: true or the file will not compile. The meaning is unchanged: the OK button is still the highlighted one.

The missing piece is the page that fills dialog 52. I will add InitializePage_ServiceFahrzeugListe, shaped like the other InitializePage_ methods here. It sets m_DialogNummer to 52 so the shared handlers know which dialog is active. It sets the title from text 62143 and adds the manual-entry top button with OnManuell, followed by SetHeader. Under the header go an edit box IDC_SUCHE wired to OnSearchTextChanged and a separator line. After them comes the list IDC_FAHRZEUGLISTE, and ResumePageLayout ends the method.

For the data, I select FAHRZEUG_EXT_NUM as ID and FAHRZEUG_KENNZEICHEN as VEHICLE_ID from Fahrzeug, ordered by plate. I keep the result in m_OriginalData and build m_ActualData as the row array the adapter shows. The aliases matter. The search handler filters on VEHICLE_ID, and the adapter is created with ID as the tag column. That tag is what OnClickTableDlg52 takes over, so the names in the query must match what the existing handlers expect. I reuse m_OriginalData, m_ActualData, m_FazListAdapter and m_FazListView rather than new fields, because OnSearchTextChanged and the click handler probably already work on them. A separate table view or a different filter path would duplicate that logic.

For edge cases, an empty Fahrzeug table must not index into Rows. In that case I hand the array an empty DataRow[] so the list view gets a valid, empty source. The user then still has the manual button. The query has no user input and no parameters, so a plain Open is enough here. Other files move to parameterised SQLQuery calls, but those queries take arguments. How m_ActualData is filled from the loaded rows when vehicles exist still needs a close look against OnSearchTextChanged, so that the unfiltered list and the filtered list agree.

A test should open the page and check several things. The title and the manual button are present. The list is ordered by plate, and typing in the search field narrows it by plate. Tapping a row delivers that vehicle's external number to OnClickTableDlg52. With an empty Fahrzeug table, the page should build without error and show an empty list. Both OK buttons should still render as the emphasised button after the argument rename.